The request object passed to every `Config(...)` override, and the parsed XML element used when reading subscribed services, expose their accessors under single-letter names. The letters `K`, `A`, `V`, `N`, `b` and `G` on the request, and `K`, `u` and `WG` on the element, do not say what they do. Anyone reading or adding a config property has to look each one up. We want these accessors to have descriptive names wherever they are used. Behaviour must not change: every property must read and write exactly as it does today.

Each `Config(ConfigLine request)` override in this file follows the same pattern. `request.K("...")` asks whether the request targets a given property name, and `request.A()` asks whether this is a read. `request.V()` gives the value to store and `request.b()` gives it as a bool. `request.N()` gives a line index, and elsewhere `request.G()` gives the raw name. The service-list parsing works the same way. It takes a `ParsedElement`, calls `K()` to get its children, `u()` to get the element name and `WG()` to get its text. The surrounding code already uses `parser.GetChildren()`, so the single letters sit right next to a descriptive name for the same idea. That inconsistency is most of why this code is hard to read.

The logic is fine; only the names need to change. I want `IsNamed`, `IsRead`, `GetValue`, `GetBool`, `GetIndex` and `GetName` on `ConfigLine`, and `GetChildren`, `GetName` and `GetText` on `ParsedElement`. I will rename in place rather than add descriptive wrappers beside the old letters. Keeping both forms would leave two spellings of every call, and new code would keep choosing the short one. A single name per operation, matching the existing `GetChildren`, is what makes the overrides readable.

The rename has to follow the types, not the text. The same letters mean unrelated things on other classes here. `this.K(request.b())` in the ClearItemLinesFlag branch calls the owning class's own `K`, and that must stay. The line objects have methods `u()`, `C()`, `p()` and `D()` that have nothing to do with `ParsedElement.u()`. Other line classes have a `K()` for the override UOM set name. Only calls made on a `ConfigLine` or a `ParsedElement` receiver change. A blind search-and-replace on `.K(` or `.u(` would break these other calls.

Since `Config` is overridden across many classes, every override and every caller elsewhere in the project must move together. This includes the invoice, sales and credit-card-info handlers. So do the declarations on `ConfigLine` and `ParsedElement` themselves, or the build breaks. I still need to check for string-based or reflective uses of the old names, and for public API consumers that might call these accessors directly.

Behaviour is what the change must preserve, so I need to keep the details exact. `ItemLineAt` returns null when the index is below zero or at or beyond the line count. The callers then return an empty string, for both reads and writes. `AppliedToAggregate` applies the same bound. `AmountInHomeCurrency` is handled only on a read; a write falls through to `base.Config`. The two clear flags return "True" or "False" on read and an empty string after a write. The `ApplyCheckToTxn` pair reads the applied amount via `x("Amount")` and the txn id via `x("")`. On write they set "TxnID" or "Amount" with `T`.

Tests should check a write-then-read round trip for each line property. They should use both the `ItemLine...` and `LineItems....` spellings where both are accepted. They should cover an out-of-range index in both directions returning "" without throwing, and a write to `AmountInHomeCurrency` going to the base class. For service parsing, a test should feed a response with Name, Domain and ServiceStatus children and check that the subscribed service entry carries those three texts. Unknown child elements should be ignored.